Several local names in the NPC dialogue scripts don't say what they hold. Examples are gmandpretval in Elder's readied branch, toPlayPod, t/d, and localVar. The greeting comments also claim affinities[0] is Thorn, which is misleading. Readers need clear names and accurate comments, with no behaviour change.

In Elder, the readied branch calls myTalk.NewTalk("readied-start", "readied-end"). It then builds a UnityEvent, adds gm.PrepareToVote as a listener, and assigns it to myTalk.callback. The local holding that event is called gmandpretval, and it is unclear what that name means. Renaming it toVote states its purpose: the event that moves the game into voting when the talk ends. The assignment order must stay exactly as it is. The existing comment depends on the callback being set after NewTalk but before that talk can finish.

The same pass covers NPC, Borrum and Adaro. In NPC, toPlayPod becomes answerToPlay, and t/d become admirer/admired in the crush checks. In Borrum and Adaro, localVar becomes rand. Their "Thorn at affinities[0]" comments become Rowan, because Thorn is an ordinary NPC looked up by FindByName, so slot 0 probably holds the player. These are pure renames. Behaviour should be unchanged: the readied talk still ends in PrepareToVote, and the "back" option still calls BackToGreet.